The start tests run the whole program through Program.Main and catch its windows with timers. The decline test must also dispose a leftover watch timer by hand. The shared test driver can only open the main form by accepting the licence dialog, and it asserts visibility itself, so it cannot serve a test where the window should close. I want both start tests to open the main form the same way the other UI tests do, answering the licence dialog either way, and to check the form directly. That keeps the tests shorter, deterministic, and free of stray timers.

Today WhenOpen starts a WinForms timer that ticks in whatever message loop is running, and it hands the timer back as an IDisposable. CloseMessageBox passes that timer on. AnswerLicense wraps WhenOpen for the EulaForm buttons. Open sets a WindowsFormsSynchronizationContext, answers with buttonAccept, shows a new MainForm and asserts it is visible. The start tests skip Open and call Program.Main, which runs the real message loop. They then rely on a second watcher to read the title and tabs and close the window. The decline test disposes its watcher afterwards, because no main window ever appears to stop it.

The simpler route is to let Open take the button name, defaulting to buttonAccept so ArpSearchTests and others need no change. The licence dialog probably opens modally while the main form is being shown. Its modal loop ticks the timer, so the answer arrives without Application.Run. With that, nobody needs the returned timer any more. Both WhenOpen and CloseMessageBox can return void, AnswerLicense folds into Open, and the doc comment should name a modal dialog or DoEvents as what ticks the timer. The visibility assertion has to leave Open. After a decline, the form is closed and disposed by the time Show returns, so asserting Visible there would break that case.

The start tests then rewrite against the returned form. The accept test checks, inside a using block, that the form is visible, that the tab texts are "ARP List Search" and "Ping", that the title matches the version pattern, and that the title contains the assembly's directory. The decline test checks that the form is not visible and is disposed. The test names and summaries should now talk about the main window rather than the whole program, since Program.Main no longer runs.